The default Color Quality Report Template needs to be created under its fixed Oid and saved as a new record when it is missing, so later lookups by that Oid find it. The default Color Quality template has the same need.

When the default report template is missing, the code builds one with jobFactory.CreateWithDefaultValues(). It then calls CreateNewGuids with DEFAULT_ITEMS.DefaultColorQualityReportTemplateOid and recursive: true, and saves through colorQualityReportTemplateRepository.SaveAsync. The signature of CreateNewGuids probably now takes setTrackingStateAdded in place of recursive. The point of the new argument is to mark the object graph as added, so the repository inserts it rather than treating it as an existing row. I still need to check that the reworked method regenerates child Guids as the recursive flag did.

I am passing setTrackingStateAdded: true rather than setting the tracking state by hand afterwards. That keeps the Oid assignment and the state change in one place. The same swap applies in ColorQualityRepositoryExtension for DefaultColorQualityTemplateOid, and any other callers of CreateNewGuids probably need updating too. A test should start with the default report template missing, run this path, and assert three things: the saved row count is above zero, the record loads back under the fixed Oid, and its child entities are persisted.